The Essbase code casts connections to the concrete GenericDataConnection type wherever it reads a connection's Configuration or Name. That ties it to a single implementation and clutters the code. It should read these members directly from the connection it holds.

Right now, before fetching cell data, the code casts ConnectionToPass to GenericDataConnection to get Configuration["URL"] for TryOpenSessionIfNeeded. The dimension-name lookup also casts before calling Configuration.TryGetValue on EssbasePov.GetUniqName(mappingType). The same pattern shows up in other files: the remapping code that writes the POV dimension keys, the property that shows the selected connection's Name, and the logic that reselects a connection by matching Name. These casts serve only to reach these members. Since it now exposes Configuration and Name, I can drop the casts instead of adding a type check or helper around each one. That also stops an invalid cast from throwing for a connection of another type.

Behaviour should otherwise stay the same. The missing-key path still returns null. The null checks on SelectedConnection and _selectedConnection stay where they are. I still need to look for other places that cast the same way. A test should open a session and look up a dimension through a connection that is not a GenericDataConnection.